The method that turns a Base64 icon string back into a Bitmap returns an image whose underlying data stream is already closed, so the image can fail later when it is drawn, saved or cloned. The returned Bitmap should stay usable for as long as the caller holds it.

Right now the method decodes iconData with Convert.FromBase64String, wraps the bytes in a MemoryStream inside a using block, and returns new System.Drawing.Bitmap(ms) from inside that block. The stream is therefore disposed the moment the method returns. GDI+ expects the stream behind a Bitmap to stay open for the Bitmap's whole lifetime, because it can go back to read from it. Later use of the returned image can then throw, usually a generic GDI+ error far from this method.

One option is to keep the using block and return a copy of the Bitmap. That costs a second allocation and a format conversion, and it drops nothing I actually need to release. A MemoryStream owns only managed memory, so I will simply not dispose it and will say why in a comment. The guard for null or empty data stays as it is. Invalid Base64 still throws FormatException before any stream exists. A test should decode a string made by GetBitmapAsString, then draw or save the result once the call has returned, and expect no exception.